The data type interfaces declare members that no caller needs, for example CheckConstantValueStructure on the implementation data type content interface. The surface is larger than it has to be, and every implementer has to carry these members. Trim the interfaces down to the members callers really depend on.

The content interface in this file declares CheckConstantValueStructure beside the narrower CheckArrayConstantStructure and CheckStructureIsCompatible. IAutosarDataType declares a method of the same name too, along with AddSwDataDefPropsToContainer. IImplementationDataType and IImplementationDataTypeElement also list SubElements, GetDataConstr, DistanceToRange, IsSignedInteger, IsInteger, GetMemoryLayout and a long run of multiplicity getters. These members look like leftovers that got onto the interfaces but are probably only used on concrete types, if they are used at all. I am taking them off the interface declarations and leaving CheckArrayConstantStructure on the content interface.

Before I remove each member, I need to find every call made through an interface-typed reference. Those calls either move to the concrete class or go away. I also need to decide whether the concrete implementations stay public or get deleted. The check is a clean build. Existing tests for constant-value checks should still pass, which confirms that the array and compatibility checks still work the same way.